In TeamsAndAthletesViewModel, several catch blocks name the caught exception `ax` instead of the `ex` used elsewhere. Both delete-confirmation prompts store the yes/no answer in a variable called `results`, though it holds a single confirmation, not a set of results. These names are misleading and inconsistent, which makes the view model harder to read and review. The names should be cleaned up so that exception variables follow the usual convention and the confirmation answer is named for what it is. Behaviour, logging and dialog flow must stay exactly as they are.

The view model has several async handlers with the same shape. They call into a data service, refresh the teams or athletes list, and catch any exception to log it through `_logger.LogErrorWithCallerName` with the "{0}|" template. In these handlers the catch variable is `ax`. That is unclear at best and reads like a typo for `ex`. The two delete handlers, for athletes and for teams, call `_dialogService.ShowYesNoQuestionAsync` with a formatted resource string and keep the answer in `results`. They then return early when `results is false`. The name suggests a collection or a compound outcome, but the value is a single yes/no answer.

I want to rename `ax` to `ex` in every catch that uses it and rename `results` to `confirmed`. This is purely a rename. Each identifier is local to its own block, so nothing outside these methods can refer to it. I am keeping the `is false` pattern exactly as written rather than switching to `!confirmed`. The dialog's return type might be a nullable bool, and in that case `is false` treats null as "not false" while a negation would not compile or would behave differently. So the condition has to stay as it is. Likewise I am leaving the catch bodies alone. That covers the rollback of `edited` names in the athlete and team edit handlers, the rethrow in the handler that calls `SetTeamSort`, and the `finally` after it.

There are edge cases to watch in the catch blocks that reassign fields on `edited`, because the rename must not shadow anything. I should check that no other local or field named `ex` is in scope in those methods. The same goes for `confirmed` in the delete methods. A quick scan of the rest of the file for any leftover `ax` is worthwhile, so the convention ends up uniform. The log message text and the logged exception object are unchanged, so log output stays identical.

Since behaviour does not change, no new test is really needed. Existing tests around deleting with a declined confirmation should still pass: the handler returns without calling the delete service. Tests around a failing service call should also still pass: the error is logged, names are rolled back on the edited athlete or team, and the handler rethrows. If such tests are missing, the declined-confirmation early return is the most useful one to pin down.